Two texture problems need fixing. Encoding a 1x1 bitmap writes no mip level at all, so the output texture is empty. It should contain exactly its single level. Loading DDS files should also decide whether a file uses a FourCC-compressed format from the header's pixel-format flags, not from whether the FourCC code happens to map to a known format.

In the mip encoder, mipcount starts at the larger of the bitmap's width and height, and the loop runs while mipcount>1. The comment already explains that 8x4 gives four levels, ending at 1x1. A 1x1 source starts with mipcount equal to 1, so the loop never runs and nothing is written. I'll clamp the starting value to at least 2 so a 1x1 bitmap gets one pass. The loop probably halves mipcount each pass, but I should confirm it then stops after that pass. I prefer this to turning the loop into a do-while, because it leaves the loop and the sizes for larger images untouched. A 2x1 source already starts at 2, so it is unaffected. The comment needs updating to say a 1x1 bitmap now gets its single level. A test should check that 1x1 yields exactly one level and that 8x4 still yields four.

In the DDS path, the FourCC branch is chosen when AMDRickFormat returns nonzero. That mixes up "this header uses FourCC" with "this code maps to a nonzero format". A file without the FourCC flag but with stray FourCC bytes could take the wrong branch. A real FourCC that maps to 0 would fall through. Testing PixelFormatFlags.FourCC on header.PixelFormat.Flags is the proper check. I still need to look at what the else branch does with uncompressed formats.